The main window has no way to resize a batch of selected images, so the command is missing from menus. Users need a resize action that is offered only when items are selected and that works the same way as the existing export and edit commands.

The main window's static constructor creates each RoutedCommand by name, with MainWindow as the owner type. CopyToPC, Export, EditImage and FlipItem are among them, some with key gestures. Nothing yet represents resizing images. The menu controller enables commands by checking them against MainWindow's static properties. So a resize entry needs a public static property, initialized in the constructor next to ExportCommand and EditImageCommand. It also has to join the controller's list of selection-dependent commands, next to ExportCommand and EditImageCommand.

I'm giving it no input gesture. Ctrl+M and Ctrl+F are already taken, and I don't want to invent a shortcut that could clash. Still to check: whether a CommandBinding and handler for it exist in the window, and whether a menu item refers to it. Without those the command does nothing. A test should confirm that the command exists, that its name is "ResizeImagesCommand", and that the menu controller enables it only when there is a selection.